The main-menu button controls still position their red notification dot through the old `mc_newsIcon` member. The shared base now exposes that indicator under a new name, so these buttons no longer build. They need to place the dot as before and compile again.

This button's constructor places the notification dot at X 40, Y 15 and scales it by 1.5 on both axes. It does that through `mc_newsIcon`, which probably comes from a shared base control. That base now exposes the same indicator as `AssetRedDot`, so the reference no longer resolves. The other main-menu button has the same problem with its X 101, Y 2 placement. I am only renaming the reference, and the coordinates and scale stay exactly as they are. I am not adding a compatibility alias on the base, because that would leave two names for one dot.

This belongs to a wider rename sweep. The list strategy constants move to `VERTICAL`. Throbber lookups in the chat code become fully qualified, probably because a newly imported `UserInterface.Controls.Social` namespace makes `Controls.Throbber` ambiguous there. I still need to search the whole project for any remaining `mc_newsIcon` uses. A build check is the main test, plus a visual check that the dot sits in the same spot at the same size.